The firmware-info parsing code refers to enum members under names that do not match the names used elsewhere in the project. A lock bit in the device reply is recorded as LockType.standard, and the fallback delay limits use UMType.M10 and UMType.MS, while the rest of the code uses a different set of names for locks and units. The code should use the same enum names as everywhere else. Lock flags should show a fully locked state, and the default delay limits should be 100 m for inputs and 10 m for outputs, converted to milliseconds.

This block reads lock bits from the firmware reply. Bits 0 and 1 of ret_data[23] cover the mixer and XO-in connections. Bits 3 and 4 of ret_data[20] cover source-manager pin assignment and creation, and they are read only from LOCKSOURCEMAN_phase2 onward. Bits 6 and 5 of ret_data[48] cover the speaker-block manager and split-out connection, gated by ARCHCUSTOM and MATRIX_MOD respectively. Each set bit is stored as LockType.standard. Elsewhere the project uses LockType.Unlocked as the default, so a set lock bit should map to the matching fully locked member, FullLocked. The lock logic does not change: same bytes, same bit positions, same revision gates. Only the member name changes.

In the else branch, the default delay limits call Utility.ConvertDelay with UMType.M10 and UMType.MS. Other callers use the lowercase unit names meter, msec, samples and reference, and a related comment describes the defaults as 100 m for inputs and 10 m for outputs. So I switch to UMType.meter as the source and UMType.msec as the target and keep the values 100 and 10. I don't add aliases for the old names. That would keep two sets of names alive, and the point is to have one set.

Other files need the same treatment, for example the table-type, message-box and discovery enums, and any remaining use of the old names will stop the build. I still need to check that meter-to-msec gives the same magnitude that M10-to-MS did. A test should check that each lock bit yields FullLocked only when the firmware revision allows it, and that the fallback delaymax_in and delaymax_out equal the converted 100 m and 10 m values.